The iOS ignore-safe-area behavior has two problems with its "Exceptions" attached property. Every element that has no value set shares one default exceptions list, so changing it on one element leaks to the others. The attach logic also accepts plain visual elements as well as views. Each element should get its own list, and the behavior should attach only to views.

Today ExceptionsProperty is created with defaultValue set to a single new List<SideExceptions>(). That one instance is evaluated once, when the static field initializes, and is then returned to every bindable that never sets the property. If anything adds to the list it reads back, the change shows up on every other element. The fix is to pass null as the default and supply defaultValueCreator, a lambda that builds a fresh list, so each element gets its own instance. I prefer this to copying the list at the call sites because it keeps the guarantee in the property definition.

AddOrModifyBehavior currently matches VisualElement. The behavior keeps a View field, so I narrow the type check to View and bindables that are not views are simply skipped. I keep the local name visualElement to keep the change small. Tests should confirm that two elements get different list instances, and that setting the property on a non-View does not attach the behavior.